The installer code that handles plugin updates names the same marker files several times as bare string literals: the ".ancien" suffix for the set-aside plugin DLL, "prete.txt" for a prepared update and "ignoree.txt" for a skipped version. If one spelling drifts from the one the plugin-tracking side expects, the two silently stop agreeing. A few local variable names also say something other than what they hold. I want these marker names defined in one place and the misleading locals renamed, with no change in behaviour.

Today `AbandonnerPreparation` builds the path of the set-aside DLL by appending the literal ".ancien" twice, once in the existence check and once in the `File.Move`. It then looks for "prete.txt" inside the update folder. Further down, the rollback routine writes "ignoree.txt" in that same folder to record the version being left, so it is not reinstalled automatically. The tracking side almost certainly reads or writes these same names. Keeping them as scattered literals means a typo on either side would not fail to compile. It would only make an update look absent or a skipped version come back. I want to reference the names through `SuiviPlugin`, as `SuffixeAncien`, `FichierPrete` and `FichierIgnoree`. I still need to check that those members exist there, or add them, and that the tracking code uses them too, with values identical to the current literals.

Two local names mislead. In the loop that removes files dropped from the manifest, `pose` holds whether the file is still present before `Garder` and the deletion run. The comment says exactly that: only a file still present counts as changed. So `present` is the honest name. In the rollback, `versionActuelle` holds the whole manifest returned by `LireManifeste`, not a version string. The code reads both `.Fichiers` and `.Version` from it, so `manifesteActuel` fits. Neither rename touches control flow. The present flag is still captured before the delete, and `Changes` still increments only when it was true.

I prefer constants on the tracking class over a private constant in this file. The point is one definition shared by both sides, not just tidier code here. The same kind of naming pass is going on in other files, such as the Steam library scan and the settings count, so this fits that direction.

Nothing behavioural should change, so existing tests should pass untouched. The assertions worth keeping are these. Abandoning a preparation restores the DLL from the ".ancien" copy and reads the version from "prete.txt". Restoring writes the left version into "ignoree.txt", overwriting any earlier value. A test could also pin the constant values to those literals, so renaming a constant can never change the on-disk names by accident.